In the safety-services code, dialog and confirmation results are checked against the bare literal 1 in several places: the SCRC confirmation, the send-password dialog, and the safety configuration open-file dialog. Readers cannot tell that 1 means "the user pressed OK." If the result values ever change, these checks would silently break. The checks should compare against the project's named OK result instead, with no change in behaviour.

Three places in this file decide whether the user accepted a dialog by comparing an int with the literal 1. They are confirmResult from DisplayConfirmationMessage, element 0 of the array returned by DisplayComplexDialogBox for "CopyFromPCToDeviceDialogBox", and element 0 of the DisplayFileDialogBox result before SelectedFile is read. The magic number hides the intent, and it ties each check to an encoding that is defined somewhere else. The project already has a ResultCode enum with an OK member, so I'll compare against (int)ResultCode.OK at each site. I'm not introducing a new constant. I'm keeping the int comparisons rather than changing what these calls return, because DisplayConfirmationMessage returns int and the function manager APIs return object[], and changing them would reach beyond this file.

The main risk is that ResultCode.OK might not actually equal 1. If it doesn't, all three checks change meaning, so I still need to check that enum's definition before relying on this. The null guards and the (int) cast on the array element stay exactly as they are. A test should confirm that an OK result still sends the password and sets selectedFilePath, and that any other result, such as cancel, still skips both.